The generated scene has a few layout and wiring problems. The player's weapon sits level with the player's centre instead of slightly above it. The tower background in the sky section does not start fully visible. In the hazard section, the falling platform is a short 4-unit piece with a separate static ground strip beside it, so the drop is easy to sidestep. The finish menu also wires up a continue-cost text it should not show. The scene should build with the weapon raised, the tower opaque from the start, and one wide falling platform in the hazard block, with the finish menu showing no continue cost.

The scene is built entirely in code. Under the player, `Obj("Weapon", p, 1f, 0f)` places the weapon one unit forward at the same height, so the muzzle fires from the body's midline. I want it higher, so I change the local y to 0.5 and leave x at 1. The Muzzle animator stays parented to it and the Weapon component sits on it, so they move with it. In the sky section, the Tower sprite gets a `BGFade` with default settings. My guess is that `modAlpha` is the value the fade works from and that its default leaves the tower transparent or half-faded when the scene starts. Setting it to 255 on the added component is the smallest fix and leaves every other `BGFade` use alone. I still need to check in `BGFade` whether 255 is the right scale rather than 1.

The hazard block has ground at x −4 (8 wide), spikes at −2, a `FallingGround` at x 2 (4 wide), and a static `Ground` at x 6 (4 wide). The static strip lets the player stand on solid ground next to the falling piece. I'd rather make the falling section cover the whole span. I remove the x 6 ground and widen the falling ground to 8 units centred at x 4, so it runs from 0 to 8. That meets the left ground's edge at 0 and reaches where the static strip used to end. The trigger box on it keeps its `new Vector2(1f, 1.4f)` size, which is probably relative to the scaled sprite, so it still covers the whole platform. I should check that in play.

For the finish menu, I drop the `continueCost` assignment so no "ContinueCost" text is created or linked there. I need to confirm that the finish menu script copes with a null `continueCost`, or no longer has that field.

A check of the built scene should confirm that the weapon's local position is (1, 0.5), that the tower's `BGFade.modAlpha` is 255, that the hazard block has one ground and one falling ground with the expected positions and scales, and that the finish menu has no continue-cost text.